A few spots in the code use wordy forms that make it harder to read: a parsed value is stored in a temporary only to be returned, a flag is flipped with a conditional that yields true or false, and booleans are compared against false. Simplify these without changing behaviour.

In the string-to-int helper, the result of int.Parse goes into a local that is returned straight away. I can return it directly. The try/catch around it stays as it is, so a bad string still falls into the catch branch. In the list-view sorter's column setter, Orders[value] is toggled with a conditional that picks true or false. Plain negation does the same thing. The guard value < Orders.Length stays in place. In Compare, the check Orders[m_Column] == false becomes !Orders[m_Column]. The AlwaysAscending condition and the swapped operands for descending order stay unchanged.

The same kind of tidying happens in the companion files: the checkbox enabling, a single-use pen variable, duplicated axis settings, and unused locals. Every change here keeps the same meaning. A test should pin down that the same column alternates between ascending and descending order on each set, and that AlwaysAscending still forces ascending order. Numeric strings should still parse, and invalid ones should still be handled by the catch path.